The schema-mapping test currently guards too little. It only needs 15 entity types to have a table or view, even though many more reference entities now exist (exam types, payment groups, subtypes and others). It also reports missing columns only after loading rows for every type. The test should require far broader coverage and fail fast, with the full list of unmapped columns.

Right now the test gathers every concrete DomainObject subtype whose TableOf name is among the database relations, and it asserts that there are at least 15. Then, for each type, it adds any ColumnProperties with no matching lower-cased column to a `missing` list. Inside the same loop it opens a UnitOfWork and loads rows through the generic DbSet method. `Assert.Empty(missing)` only runs at the very end. So if a property is unmapped, the row-loading step probably throws first on that type, and the clear list of missing columns never gets reported. The threshold of 15 also lets most of the new entities drop out of the check silently, for example if their table name is wrong.

I'll raise the floor to 45. I'll also compute `missing` in a single SelectMany pass over all types before any data access, and assert it is empty right away. That way the failure names every Type.Property at once, and the loading loop only runs when the schema matches. The loop itself stays as it is, just without the column bookkeeping. The new entities, such as TypeExam, PaymentGroup, Subtype, EPGUServiceType and PaidActionType, probably each need a real table, otherwise the count fails. Whether 45 is actually reached still needs a look against the current set of mapped types.